Saving a profile with previous startups can crash when no startup names are posted, and when the user manager refuses the update, the page carries on as though it worked. The save should survive an empty name list and report update errors back on the form.

The profile save computes which existing PreviousStartups to delete by calling FirstOrDefault on previousStartupNameList for each startup. If the form posts no names, that list is probably null, and the lambda throws an ArgumentNullException. Using a null-conditional call makes the comparison yield null, so every existing startup counts as removed. That matches the intent: an empty list means delete them all. A separate guard would need extra branching, and this keeps the existing Where expression intact.

After that, UpdateAsync on ApplicationUserManager is awaited and its IdentityResult is thrown away. The switch on btnCreateCompany then redirects even when the update failed. I'll capture the result, and if Succeeded is false, add each error to ModelState under an empty key and return View(model) so the form shows the problem. Tests should pin down two cases. First, a null name list deletes all previous startups without throwing. Second, a failing UpdateAsync returns the view carrying its errors instead of following the button switch.